Almost every game test opens with the same two steps: it starts the program with some saved preferences, then clicks PlayButton to leave the menu and reach the board. The pair is copied into each test in both the job tests and the rule tests, with the preference tuples written inline. This noise hides what each test is really checking. It also means that any change to how a game is entered has to be made in many places. I want one clear way for a test to say "start a game with these preferences", so that each test reads as its own scenario.

Right now each game test calls Play.Start, passing any preference pairs such as ("SETTING_GAME_MODE", 2) or the high-score keys, and then Play.Do("click PlayButton"). Play.Start already takes a params array of (key, value) tuples and ends by calling Restart. The click is the only step that gets a test from the menu onto the board. The job tests and the rule tests both repeat the pair. One rule test repeats it twice, because it plays two games with different modes, sizes and densities to check that best scores are kept apart per key.

I'll add a StartGame helper to the Play class. It takes the same params tuple array, passes it to Start, and then does the PlayButton click. Keeping the signature identical to Start means the call sites only change their method name and lose the line after it. The tuples carry over unchanged, including the multi-preference calls. I considered giving Start an optional flag that also clicks play. I'm not doing that because a params array can't easily sit next to another optional parameter, and a flag would make a bare Start() ambiguous. A separately named method keeps Start available for tests that care about the menu itself. Any test that starts without clicking, or does something between the two steps, should keep calling Start directly, so I'll still check the tests that aren't part of this change.

This is pure refactoring, so every assertion stays as it is. The existing tests are the check: the cell count of 8 * 16, the FrameBottom frame, the RedLine x8 in predicted mode, the Infinity6 mark in endless mode, and the HIGH_ENDLESS_10x5 and HIGH_PREDICTED_07x8 stored values. If StartGame lost the preferences or skipped the click, those tests would fail, so I don't need a new test. I'll give the helper a short comment so its two steps are obvious to readers.